In the SimpleWpfClient log view, timestamps use a 12-hour clock with no AM/PM marker. A morning entry and an afternoon entry therefore look the same, which makes ordering events and reading logs over a day unclear. The timestamps should use an unambiguous 24-hour time.

Both places in this client that build a log entry for the described message write the `Message` as `DateTime.Now` formatted with `yy-MM-dd hh:mm:ss,fff`, followed by the description. In .NET, `hh` is the 12-hour hour. There is no `tt` designator, so 14:05 prints as 02:05 and cannot be told apart from the early-morning 02:05. I could add `tt`, but that makes the text longer and is culture-dependent. Switching `hh` to `HH` gives a fixed 0–23 hour and keeps the rest of the format unchanged.

Both sites share the same interpolated format, so I change both together to keep the log consistent. Other timestamp formats in the project probably deserve a search for `hh:` as well. A test would check that a time such as 14:00 renders with hour "14". Since the code calls `DateTime.Now` directly, that is hard to pin down unless the clock is injected, so a visual check may be all that is practical.